When I open the lookup from the upper ("to") inventory-number field of this fixed-asset analytical report form and pick an asset, the class code I chose lands in the lower ("from") class bound, and the upper class bound is left alone. The lookup should read and fill the upper class bound instead, so the report's range filter comes out right.

In the handler for the upper inventory field, EditqNrInwDO, the code runs ProgPrzegladarkahelp_AMNKaSTra_1 with the year, the month, qKRSTOD.KRST and qNrInwDO.S_Indeks. It then copies RET_KRST back into qKRSTOD.KRST and RET_NrInw into qNrInwDO.S_Indeks. The inventory number goes to the "DO" side, but the class code goes to the "OD" side. That mixes the two bounds: the user's lower class bound is overwritten, and the upper one stays stale. The comment there even says "Here too", which probably means the same slip was copied from another handler, so the lower-field handler and any other handlers for this form still need a look.

The fix is to use qKRSTDO.KRST both as the seed passed to Run and as the place RET_KRST is written. That keeps everything in this handler on the DO side, just as the inventory number already is. Changing only the write-back is not enough, because the browser would still open on the lower class. A test should open the lookup from the upper field with different lower and upper classes set, and check that the lower bound is unchanged and the upper bound takes the chosen class.